The compliance enum in FENROBEX.PowerQuality.Enums stops at I_T_Product. Other parts, including the server, refer to compliance items by names it lacks, such as report sections, classes, IEEE 519 appendix chapters and the prm parameters. Those names should resolve to enum members.

Today the enum ends at I_T_Product. Its members carry LocalizedDescription attributes, and it is followed by ComplianceLimitTypeEnum. When the server or another component sends a compliance name like Class_A, CBEMA_ITIC, ShortCircuitRatio or prmFlicker, it has nothing to map to, so parsing by name probably fails. I will append the missing names after I_T_Product and keep their spellings exactly as the other side uses them, including the odd ones like RecondctedServiceCurrents, CurrentDisortion, Consummery and Ieee519AppandixAChapter. Correcting those spellings would break the name match. I add no localized descriptions, so any UI that reads descriptions will probably fall back for these members.

The members have no explicit values. Appending at the end keeps the existing ordinals stable, which matters if anything persists these values as integers. Names that already exist must not be repeated. A test should round-trip every server name through Enum.Parse and confirm that the old members keep their numeric values.